When the player hits Retry after a crash, traffic does not start over as a fresh round. It should send new cars from the start, just as the first run does, instead of carrying on stalled or picking up leftover state. Without that, every round after the first plays differently from the first.

The existing traffic test checks only the first round. A crossing pair of cars goes out first. Then a third car comes from a direction outside that pair, and speedIncrementer rises above 0.25. Nothing checks what happens after a crash and a retry. My guess is that the retry path resets or pauses the car manager but never restarts sending, or restarts it with stale state, so carAmt does not move the way it does at the start of a game. I still need to read the retry handling in the car manager and in the game core to find where it goes wrong.

I extend this test rather than write a new one because it already starts a game and sends the opening traffic. After WaitForCrash I wait 2.1 so the post-crash state settles, then record carAmt, click retryBtn, and wait 1. The assertion is that exactly two more cars have gone out, which is the opening crossing pair again. Pinning the count to sent + 2 catches both failure modes: a retry that sends nothing, and a retry that sends extra cars. The test's name should also say that it covers retry. The helper tests change at the same time, for rotation in degrees, for touchable blocking handlers, and for how rotation is read back, but those are separate fixes.